The two private fields in RandomUtility have cryptic abbreviated names, `rngp` and `rb`. Readers have to work out that one is the crypto random generator and the other the four-byte scratch buffer. The wanted outcome is descriptive field names, so the class reads clearly, matching the naming cleanup going on across the helper and common code. Behaviour must not change.

RandomUtility holds an RNGCryptoServiceProvider in `rngp` and a reused four-byte array in `rb`. Both `Next()` and `Next(int max)` fill `rb` through `GetBytes` and turn it into an int with `BitConverter.ToInt32`. I'm renaming them to `randomGenerator` and `randomBytes`. The fields are private, so only this class refers to them. The `Next` overloads are the only users in the lines I'm touching, but the rest of the class still needs a look for other uses. I'm keeping the `this.` prefix where it already appears and leaving the unqualified `randomBytes` in the `ToInt32` calls as it is, so the edit is a pure rename.

I'm leaving the logic alone even where it looks odd. That includes negating a negative value and the modulo against `max + 1`, whose comment notes that max must be at least 0. Changing any of that belongs in a separate piece of work. Since nothing observable changes, it should be enough that the project compiles. Any existing tests that check outputs stay in their range should still pass.